The results grid in the task pane has three behaviours that depend on how many of its columns are visible: the cap on columns shown, the set of columns used when records are added to a map, and the rule that the last checked column in the columns menu cannot be unchecked. Each should count exactly the columns whose Visible flag is set. It matters because the new task-pane tests drive the pane through a host that may never put the grid on screen, and they check which columns are visible.

Today all three places call dataGridView_Results.Columns.GetColumnCount(DataGridViewElementStates.Visible). The loop that shows columns stops at _shownColumns. GetVisibleColumns sizes its DataColumn array from that count. The columns-menu handler disables the item when the count is 1 and the item is checked. The tests read visibility one column at a time through the Visible property. My guess is that the state-based count can disagree with the per-column flag when the grid is not shown or has no handle. If so, the loop could overshoot the cap, and GetVisibleColumns could get an array of the wrong length for the columns it then fills in. That still needs checking.

The simplest fix that stays in step with the tests is to count the columns directly: cast Columns to DataGridViewColumn and count those with Visible set. That needs System.Linq. I would make all three call sites use the same expression, so they cannot drift apart. The grid is small, so a linear count is cheap, even inside the loop. The tests should pin down a few things. After browsing customers, the number of visible columns never exceeds the configured limit. Adding rows to a map uses exactly the visible columns. When only one column is visible, its menu item gets disabled.